Seeding sent mail in the fake Outlook host means passing both a recipient's display name and an email address, even though the examples and tests only care about who the mail went to. The wanted outcome: adding a sent mail takes just the recipient name, so every setup line is shorter and carries no address that nothing checks.

Right now the example builds an OutlookHost, adds a "Work" and a "Home" account, and seeds each with sent mails through AddSentMail. Each call passes subject, body, sent time, a recipient name and a recipient address such as "anna@work.example". As far as I can tell, nothing downstream depends on that address. The scenarios care about the subject, the body, the sent time and who the mail was sent to. The test helpers pass the same kind of throwaway address: "bob@example.com" in the date-filter test and in the SentMail helper in the string helper tests. Probably the host only ever reads the name, so the extra argument is noise.

I'll make AddSentMail take the recipient name as its last argument and update every caller in the same pass: this example, the date-filter test, the SentMail helper and the add-in ribbon test. The inbox path is a separate case. AddInboxMail still takes a sender name and address, and "anna@work.example" stays there. Before I drop the parameter, I still need to check that no filter or view model code reads a recipient address off the host's mail items. Tests should pin down that sent mails still appear in the account's Sent Mail folder and still sort by ReceivedTime.